The last-session screen shows nothing useful after a game. The game counts brushing factors for the score, but the saved session never records which surface got which factor. The saved file should hold per-surface results, with paired teeth sharing a result, so the last-session screen and Rotate can colour the teeth from it.

Right now `AddGrushSessionData` ignores `surfaceID` and only passes the factor to `grushFactorCount`. `OnLastMonsterGone` calls `Save()` straight away. So whatever reaches the file has no per-surface data. The fix is to pass each surface and its factor to `currentGrushSessionData.AddGrushFactor` as it arrives, keeping the score counting as it is. Then `OnLastMonsterGone` calls `FinalizeGrushFactor()` before `Save()`, so the data is complete when written.

Finalizing runs the `EqualizePair` loop. Each pass steps `i` by six and pairs a letter's surfaces with the same surfaces of the next letter (A with B up to S with T). The comment above the loop says the index can go out of range. With twenty teeth of three surfaces each, which is probably what `surfaces` holds, the last pass reaches 59 and stays inside the list, so the comment needs correcting. The readers in `Rotate` and `TMPreadTheLastSession` also have to read the format `Save` writes, probably XML now rather than `BinaryFormatter`.

A test should play the 24 touch surfaces with Eo at factor 1, Co at 2 and the rest at 3, then open the screen. It should find E and F red, C and D yellow, and every other tooth green.